The legacy service message class in the deprecated API namespace needs fixing. Its timestamp encoding and decoding should go through the main utilities' date helpers explicitly, so writing and reading always use the same format and nothing depends on which helper class happens to be in scope. Its validation step, which requires a member key for most commands, also names a different null command from the one the decoder falls back to. A request with no usable command should be exempt from that check, as intended.

The header encoder writes the timestamp with CUtils.ConvertFromDate, and the decoder reads it back with CUtils.ConvertToDate. The comment there says the two must share a format. Which CUtils the compiler resolves depends on the usings in this file. Sibling code is moving away from a plain import of galvadex.Utils while the deprecated utils namespace is still referenced, so the bare name is probably ambiguous or could bind to the wrong class. I will qualify both calls as galvadex.Utils.CUtils. That way the pair keeps matching even if the imports shift again. I am not adding an alias, because an alias is one more thing that can drift apart from the other call.

The validation block requires a non-empty _sE2UK unless the command is one of a short exempt list. That list names EMail2Service.e2sSvcNull. The decoder, though, sets _eCommand to EMail2Service.e2sNull when it cannot map the command, so the exemption never matches that value. I will check against e2sNull, the value the code actually produces. Whether e2sSvcNull exists at all in the enum still needs a look. If it does not, this also fixes the build. The other exempt commands stay exactly as they are.

Any other call sites in this file that use an unqualified CUtils or the old null name need the same treatment, and I will grep for them. The tests should cover two things. First, a request encoded and then decoded keeps its command, member key and values. Second, a decoded login request with an empty member key throws, while an activation request with an empty key decodes with command e2sSvcActivate.